Cloning a generic composite or message whose field list contains empty (null) slots currently throws a null reference exception. Resolving separators for a composite that has no parent also crashes. Both should work: the clone should keep the empty slots as empty, and a parentless composite should fall back to whatever separators it has without failing.

Today both Clone implementations walk the fields list and cast each entry to InternalElement before calling Clone(clone) on it. A sparsely populated field list is probably normal, since fields may be left unset, and any null entry makes that call throw. The fix is to check for null per entry and add null to the copy at the same index. Skipping the entry instead would shift positions and break field numbering, so keeping the null matters. The same guard belongs in both clone loops.

The separator lookup has a do/while that starts with elem set to parentElement. It reads elem before the first test, and the existing comment admits the branch assumes a parent. Changing it to a while loop checks null first, so a detached composite skips the walk and returns tempSeps unchanged. The break on finding a GenericMessageImpl and the step to elem.parentElement stay the same. Tests should cover cloning with null fields in the middle and at the end, checking count and positions, and should call the separator path on a composite with no parent.